The CCURE 9000 export has several problems with its event listeners. Historic access recovery returns only granted events even when SendAllAccessEvents is on, so denied events that the live path would send are lost. Calling StartAccessEventListener again stops an existing listener without restarting it, and every call starts one more queue-draining loop. Stopping a listener does nothing unless it reports "Connected", and its callbacks stay attached. A failed hardware listener start is logged as an access listener failure and never reaches the caller. Listeners should restart and stop reliably, and failures should be visible.

Today the historic access query filters on AccessGranted == true and ignores _config.SendAllAccessEvents, even though its own comment admits this. The live path does honour that setting, so a site that asks for every event gets denied events live but drops them during recovery. I will make the filter accept an event when it is granted or when SendAllAccessEvents is set. That matches the live behaviour without adding another code path.

In StartAccessEventListener, the branch for an existing listener calls StopListen and nothing else. A second start therefore leaves the service deaf. I will call StartListen right after StopListen. The listener stays the same object. The comment still sends callers who want a fresh instance to StopAccessEventListener, which sets the field to null. On the same path, every call runs Task.Run(ProcessAccessEventQueue) and throws away the task. Those loops never exit, so each restart or reconnection adds another consumer on _accessEventQueue, and events end up processed in parallel. I thought about cancelling the old loop and starting a new one. But the loop has no exit, and one consumer is enough, so I will keep the task in a field and start it only when that field is null. Whether two calls can run at the same moment and both see null still needs a look at how StartAccessEventListener is called.

StopAccessEventListener and its hardware counterpart only stop and dispose the listener when ConnectionStatus is exactly "Connected". A listener that is reconnecting, or has dropped, is left running, and its handlers stay attached. A listener the service has given up on can then still raise HardwareEventReceived, ConnectionLost or OnErrorReceived and change the online flags or the queue. I will remove the status check so that any non-null listener is stopped and disposed. Before StopListen, I will unsubscribe the four handlers each listener uses. Detaching first means that callbacks raised during shutdown no longer reach the service.

StartHardwareEventListener catches its exception and logs it as "starting access event listener", which is simply the wrong text. It also swallows the error, so the reconnection logic can only infer failure from IsHardwareEventListenerOnline staying false. I will correct the message and rethrow. The reconnection loop already has a catch further down that logs and moves on to the next attempt. The comment there needs updating: the online flag is set later by a callback, as with the access listener, and a start that throws is handled by that catch. Other callers of StartHardwareEventListener still need checking, because they will now see the exception. The cardholder caching path gets the same treatment elsewhere: it rethrows instead of swallowing.

The edge cases are small. StartListen only runs when a listener already exists, because of the null-conditional call. The single queue task is created once and reused across stops, which is fine because stopping a listener does not touch the queue. Unsubscribing a handler that was never attached does nothing in C#, so it is harmless.

The tests should cover two things. With SendAllAccessEvents=true, both granted and denied live events should be stored, and a denied historic event should come back from GetHistoricAccessEvents. Calling StartAccessEventListener a second time, after adding another server event, should make the listener pick that event up. That test should also show that the earlier event is stored once, not twice, which it would be if several drain loops competed.